If the mod menu is opened before the storage room is built, the Storage Keeper model list is still empty, yet a model slider already shows up. Touching it, or the menu writing its value, can overwrite the saved model with "none". A user who picked Traveling Merchant in the config then gets the wrong keeper, or the choice is lost. Until the list is ready, no model slider should appear and the saved model should stay as it is. The slider should appear once the room exists.

EnsureKeeperModelRegistered only returns early when FindMenu gives null. Otherwise it registers the slider with a maximum of StorageKeeperOptions.Count - 1 and reads its label through StorageKeeperOptions.Name. EnsureModels fills that list lazily, so the list can still be empty when the menu is first opened. The slider then gets a maximum of -1 and a label of "none". If OnKeeperModel fires, that invalid value gets saved as the model, and it probably shows in the config as ModelName too.

The fix is to skip registration while StorageKeeperOptions.Count is 0, with the same early return that handles a missing menu. The doc comment already says the method registers again when the list grows. So once EnsureModels fills the list, the next call adds the slider with no extra code. I could instead clamp the value inside OnKeeperModel. That would still leave a useless slider on screen, so not registering it is simpler. I'll note the empty-list rule in the summary comment.

The existing test needs changing. It should write a config with Model = 1 and ModelName = Traveling Merchant. It should open the menu and try "menu Storage Keeper model 0" before the room exists, and the first menu output must not list a Storage Keeper model entry. Then, on interact, the keeper must be created with model 1 (Traveling Merchant). The second menu must show the slider as 1 (Traveling Merchant) [0..1]. After that, renaming to Bram and switching to model 0 should rebuild the keeper as Dreya the Healer, with exactly one FATE_StorageKeeper after F9. The config must end up with Name = Bram, Model = 0 and ModelName = Dreya the Healer.